The settings dialog's OK button has two bugs. First, if the shortcut choice is the custom folder and that folder does not exist, the dialog warns and stays open, but by then several settings (TopMost, Continue, Repeat, ShortCut = 3 and others) have already been written to Settings.Default. So a rejected save still changes settings. Second, changes to the recent-files list are saved only when the number of entries differs, so reordering or swapping entries is lost. A rejected save should change nothing, and any change to the list should be saved.

In okButton_Click, the handler copies cmbFile.Text and txtFolder.Text into VideoFile and ShortCutF. It then writes TopMost, Continue, Repeat and the other flags into View.Settings.Default. Only inside the radAnys branch, after ShortCut is already set to 3, does it check Directory.Exists(ShortCutF). If that fails it shows E_Folder, focuses txtFolder and returns. The comment there admits that the rejected save leaves the value behind. Everything assigned before that point stays changed in memory even though the user is still in the dialog.

I'll move the check to before the first assignment to Settings.Default. I'll keep its exact condition: chkShort checked, radAnys checked, and the folder missing. That way it still applies only to choice 3, but an early return leaves Settings.Default untouched. I'd rather validate first than snapshot and roll back values, because the check depends only on controls and ShortCutF, and that is already known at that point. The message, the focus call and the return stay the same.

The MRU sync compares MRUManage.Count with MRUList.Count, so a list with the same length but different or reordered files is never saved. I'll compare the stored MRUList sequence with the file names of the local entries using SequenceEqual, which catches order and content changes. This probably needs System.Linq in scope, which I should check. The comment near where entries are added refers to the "count check", so it should say "list check". Tests should cover three cases. A missing folder with choice 3 leaves every setting unchanged. A missing folder with another choice still saves. A reordered list of the same length is written back.